The hash code of this POLB_MT001999CA message class disagrees with its equality for the properties that hold lists: Specimen, CallBackContact, InformationRecipient, Verifier, PertinentInformation2, Component4, Fulfillment and SubjectOf1. Two instances whose lists hold equal elements can get different hash codes, because each list is hashed by its object identity. Such instances break hash-based collections and lookups, where equal messages must land in the same bucket. The hash should depend on the contents and order of each list. Null lists and null elements must still be handled.

GetHashCode builds its result by multiplying by 17 and adding each member's hash, inside an unchecked block so overflow wraps. A null member adds 0. Most members are single objects and their own GetHashCode is fine. Several members are probably System.Collections.Generic.List<T>: Specimen, CallBackContact, InformationRecipient, Verifier, PertinentInformation2, Component4, Fulfillment and SubjectOf1. List<T> does not override GetHashCode, so calling it returns a reference-based hash. If Equals compares these lists element by element, which I still need to check in the Equals override, then two equal objects can hash differently. That breaks the hash contract.

The fix is to hash list contents. I'll write a small private static generic helper that walks the list in order. It uses the same 17-multiplier scheme and treats a null element as 0, so it matches the style of the surrounding code. I start the accumulator at 1, not 0, so an empty list hashes to 1. That keeps an empty list distinct from a null one, which still adds 0 at the call site. Order-sensitive hashing is right if Equals compares lists in sequence. If Equals were order-insensitive, this would be wrong, so that is one more thing to confirm. I could use a LINQ aggregate or SequenceEqual-style utilities instead, but a plain foreach avoids allocations and extra dependencies. Making the helper generic over List<T> means each call site only swaps the method call and keeps its null check.

The helper needs its own unchecked block. The overflow context of the caller does not carry into a called method, and a long list would otherwise throw when overflow checking is on. That is exactly the problem the existing comment in GetHashCode warns about. Element types are probably reference types, but generic T could be a value type. Comparing a value-type T to null simply yields false, so the helper works either way.

I should check that each property I switch really is a List<T> and that the others really are single objects. A property typed as some other collection would not compile against the List<T> parameter, so the compiler will catch a wrong choice. The order of members in the chain stays the same, so the hash of the non-list members is unchanged. Only the list contributions change. Other generated message classes probably have the same flaw, but here I'm only fixing this class.

A test should build two instances with separate but element-wise equal lists and assert that their hash codes match. It should also assert that they are equal. A second case swaps the order of two elements in one list and expects a different hash, which is likely but not guaranteed. Other cases should cover a null list against an empty list, a list holding a null element, and a very large list, to show no overflow exception is thrown when checked arithmetic is enabled.